A configurator reply is accepted as valid even when its trailing checksum byte does not match the rest of the frame. A corrupted reply is therefore trusted. Separately, a late answer to an earlier UDP request can be taken as the reply to the next request. Invalid or stale replies should be rejected, and the tests should pin both behaviours down.

In the message parser, Parse computes a crc8 over every byte except the last one, and it does this in both header branches. The result is never compared with the final byte, so IsValid only reflects the length field and the reply id. I am adding a comparison in each branch that returns false on a mismatch, and I am updating the summary to match. On the transport side, the UDP send path probably leaves stale entries in _rxrsp. Clearing _rxrsp under the lock before the retry loop drops late answers. Reading LastRxMsg with Interlocked.Exchange closes the gap where a reply stored between the read and the reset was lost.

In the test file, the validity test builds an xRsp_Ack, takes its TxDataBuffer, and asserts that xRcv_BaseMessage reports it as valid. It then flips one bit at index 6 and asserts the message is invalid. Index 6 should be past the header bytes the parser reads, so only the checksum check should catch the change. In the integration test, I send an xCmd_Get_Gpio_Status first and leave its answer unread before the TxActivate. The later status check then shows whether a leftover reply gets mistaken for the new one.